When the current culture uses a non-Gregorian calendar, such as Thai (th-TH), QSO dates and times are written and read with that calendar. Stored yyyy-MM-dd and HH:mm values then come back wrong or not at all. A QSO should read back as the same Gregorian date and time whatever the user's culture.

QsoRecord.QsoDateTime calls DateTime.TryParseExact with a null provider, so the current culture's calendar applies. Under th-TH that is the Thai Buddhist calendar, so "2026-12-01" is read as Buddhist year 2026 and comes back about 543 years earlier than meant. The writers have the same fault in reverse: MainForm's now.ToString("yyyy-MM-dd") and dtpDate.Value.ToString(...) format in the current calendar. The eQSL date parse also passes null. Fixing only the reader would still leave new records stamped with Buddhist years. So every one of these calls takes CultureInfo.InvariantCulture, and so do the HH:mm and HH:mm:ss time strings for consistency. The comment in QsoDateTime that says the current culture is used has to change too.

The test sets Thread.CurrentThread.CurrentCulture to th-TH and restores it in a finally block, so other tests are not affected. It builds a QSO through the existing Qso helper with "14:30" and asserts QsoDateTime equals new DateTime(2026, 12, 1, 14, 30, 0). That pins down the HH:mm fallback pattern under a foreign calendar. The date 2026-12-01 probably comes from what the helper fills in, which still needs a check.